Several Unity scripts carry small verbose idioms, such as single-use temporaries, hand-built direction vectors where built-in constants exist, and redundant transform hops. I want these tidied across the character, ragdoll, player and spawn scripts so the code reads cleanly, with gameplay behaviour left exactly as it is.

In sc_man there are two spots to tidy. The billboard step for non-local or non-player characters first copies Quaternion.LookRotation(...).eulerAngles into a temporary and then assigns it to tMesh.transform.eulerAngles; I can assign the value directly. The ground-height check casts a ray from bip.position plus 0.5 up using new Vector3(0, -1, 0), which is just Vector3.down. The ray length stays 2.0, and the snap to hit.point.y - 0.3f stays the same, so behaviour does not change.

The same cleanup applies in the other scripts: Vector3.up in the ragdoll obstacle raycast, dropping transform.transform and the throwaway SoftJointLimit allocation, and returning PhotonNetwork.Instantiate results directly. I also remove the unused rotate local in sc_player. Quaternion.Euler(Vector3.zero) equals Quaternion.identity. The only thing to confirm is that these are plain value swaps. A test should check that the raycast snap height and the facing of tMesh come out the same as before.